The persistence tests only point the app's data folder (LocalApplicationData/Dispatcher, which Mono takes from $XDG_DATA_HOME) at a temporary seeded storage.db when that one test class is first touched. Any other test class that opens a store earlier, such as a PTX shutdown test that builds the IM store, can reach the real user folder or a folder that was never seeded. The tests also install a process-wide service locator just to supply contact stats. Every test in the assembly should see the temporary folder, and the tests should need no global locator.

Today PersistenceTests does all its setup in a static constructor. It makes a temp root, sets XDG_DATA_HOME, creates the Dispatcher folder and flips the private AccessControlHelper flag so no ACL work is tried. It then seeds storage.db with a schema version of 2, a UserProfileStoredDetails document, FenceData and an old Site. Last, it builds a shared ContactStatsStorageService and calls ServiceLocator.SetLocatorProvider with a small Locator that only knows IContactStatsStorageService. The class sits in a "ServiceLocator" collection so xUnit won't run it in parallel with others that touch the locator.

The trouble is timing and scope. A static constructor runs only when PersistenceTests is first used. Any test in another class that creates a store or resolves LocalApplicationData before then gets whatever XDG_DATA_HOME the process started with. That could be a real home folder, and it will not hold the seeded database. Test order is not something I control, so the environment variable has to be set before any test code runs at all. The locator is the other problem. It is global state set by one test class, and it exists only because PTXContact.GetOrCreate probably reaches its Stats through the ServiceLocator.

For the folder I'll move the setup into a module initializer. The runtime calls it once when the test assembly loads, before any test class. The framework here probably doesn't ship ModuleInitializerAttribute, so I'll declare an internal one in System.Runtime.CompilerServices. The compiler matches it by name. Using a shared xUnit fixture would be the other option, but a fixture only covers the classes that opt in, and I need the whole assembly covered. While I'm there, the LiteDatabase block becomes a using declaration, with the same documents inserted.

For the locator, the cleaner fix is to stop using real PTXContact instances in these tests. The tests only need something that answers as an IContact with an ID. I'll build a RealProxy over IContact. get_ID returns the id, get_Name returns "c" plus the id, and a member named CallType returns PTXCallType.Private. Everything else returns a default: an instance for value types, and null for reference types and void. I have to be careful that void is a value type by reflection, so it needs excluding before Activator.CreateInstance. I should also check that the id is boxed as the exact return type the interface declares. The IM test that sets chat.Contact switches to this fake too. With no locator left, the CommonServiceLocator using, the Locator class and the Collection attribute can all go.

The contact-stats test then creates its own ContactStatsStorageService on the shared EventAggregator. It publishes StartPrivateSessionRequested with a fake contact 700 and waits for UsedCount to reach 1. Before, the SpinWait.SpinUntil result was thrown away, and the test checked contact.Stats, which went through the locator. Now the test asserts that SpinUntil returned true within its 5000 ms limit. That way a timeout fails the test instead of passing quietly, and the test checks the storage service directly.

The typed-store and migration tests still read the seeded storage.db. The comment about UserProfileStoredDetails not mapping under Mono still applies. The new PTX shutdown test in another class creates LocalApplicationData/Dispatcher and sets the same ACL flag itself. With the initializer in place, that folder now lands under the temp root. What the tests should pin down is that the migrated stores see the version-2 data no matter which class runs first. They should also confirm that a private-session request increments the stored count for the right contact ID, without any service locator configured.